The test host cannot act out a player leaving the app, so nothing exercises what the game does when it goes to the background. Quitting a session in the host should behave like leaving: the game hears it is paused, so a quick save on the field can be tested.

Today the host's call helper looks up a method on gameSystem by name, with public and non-public instance binding flags, and always invokes it with null arguments. That covers Start and similar calls that take no parameters. Unity's pause callback takes a bool, though, so it cannot be invoked this way. I widen call to take params object[] args and pass them straight to Invoke. Existing calls such as call("Start") then pass an empty array, which Invoke accepts for a method with no parameters. I also add a public leave() that calls OnApplicationPause with true, matching what Unity sends when the player leaves the app.

The interactive loop's quit command should call host.leave() before it breaks, so a manual session ends the way a real one does. The game side needs an OnApplicationPause(bool) on gameSystem, or the reflection lookup returns null. A test should show that leaving on the field and then starting again lets Continue load the position reached before leaving.